The shared string and XML helpers (escaping and empty checks) are reached through a loose catch-all `Util` class. Every caller should go through the one consolidated helper class instead. The serialized XML for contact groups and other entries must come out exactly as it does today.

When this group entry is serialized, it builds an Atom entry with a fixed category, then escapes `this.title` through `Util.EscapeXml` into `atom:title`, then appends each `ExtendedProperty`'s `ToXml`. Other callers across the project lean on the same `Util` members: `EscapeXml`, `IsNullOrEmpty`, and a few with unclear names (`fY`, `YP`, `s`, `OU`). I'm moving every call site to `ErrorContext` so there is one home for these helpers rather than two. Switching callers is simpler than keeping `Util` as a forwarding shim, which would leave two names for the same thing.

Several call sites have to move together: the name and phone builders, relation, address, URL and email builders, the CSV parser's delimiter default, column matching, the OAuth scope check, and the contact update command. Others probably reference `Util` too and still need a search. Any reference left behind breaks the build if `Util` goes away. A test should pin a title containing `&`, `<` and quotes and check the escaped `atom:title` output is unchanged. It should also check that null and empty optional fields still drop their elements.